The shop music handlers in MusicObjectMixer are hard to read. Both ChangeShopMusicVolumes and DelayChangeShopMusicVolumes take a boolean called "flag", which says nothing about what true means. The chosen clip sits in a local called "market", which is misleading because it holds an audio track. Rename these so a reader can follow the shop-shown/shop-hidden flow without tracing the event source. Behaviour must stay exactly the same.

DelayChangeShopMusicVolumes is subscribed to InventoryManager.OnShopShowed. Its boolean decides whether it invokes "WithTrue" or "WithFalse" after 0.1 seconds. ChangeShopMusicVolumes uses the same boolean to choose between two paths. On the true path it mutes the exploration source, picks a clip from _shopTracks whose name matches ScrollingText.NewsLabel, and plays it once at the player's music volume. The parameter name "flag" hides that true means the shop has just been shown. "market" hides that the value is an AudioClip, which can also be null when no track name matches.

I'll rename the parameter to isShopShown in both methods, so the name tells a reader what the event's argument means. I'll rename the local to shopTrack. These are purely local names, so no callers or subscriptions change. The event signature stays a single bool, and the Invoke strings "WithTrue" and "WithFalse" stay as they are. Nothing else in the project needs updating. There is no new behaviour to test. A quick manual check that opening and closing the shop still switches between exploration and shop music is enough, along with confirming the project compiles.